Installing over an older version does not bring the existing database forward. Install should find the older FSDB.csa in the install folder's data folder and upgrade it, and do nothing when there is none, so existing users keep their records after installing.

Today Install only calls the base method and records AppPath from the targetdir parameter. It never runs the database check. Inside CheckAndUpgradeDatabase, when oldInstall is true, the upgrader is built with the bare name "FSDB.csa". That resolves against whatever the installer's working directory happens to be, not the installed data folder. I will call CheckAndUpgradeDatabase from Install right after AppPath is set, since the data location probably derives from it. I will also pass DataPath plus the file name, which I expect already ends in a separator; I need to confirm that.

Nearby, InstDte is written as a long with RegistryValueKind.String. I will convert it to its string form explicitly so the stored value is plainly the decimal text. Tests should check that an older FSDB.csa in DATA becomes an FSDB.mdb holding the same publisher, that the .csa is gone and the DBName.dat marker exists, and that a DATA folder with no older database stays empty.